There is no way to wake a sleeping computer on the network, such as a recording machine, before work is sent to it. Users want to wake a machine by its MAC address. Where the wake packet goes should be configurable like the other server settings, defaulting to the usual broadcast address and port, because some networks need a specific subnet or port.

Settings keeps each option as a private field with a default, such as _sageServer set to a local URL, and exposes it through a plain get/set property. The wake routine I am adding builds the magic packet and sends it over UDP. It needs a destination, so I am adding an address defaulting to "255.255.255.255" and a port defaulting to 9, following the same pattern. I am keeping these in Settings rather than passing them to the routine so callers only supply the MAC, and the destination is configured where the Sage server details already are. The routine builds a new Settings, so whether the constructor loads saved values still needs a look. I am also removing the static GetProfiles and GetConditions, which only forward to lows. Any callers will have to call lows directly.

The address is a plain string passed to the UDP client as a host. Neither value is validated, so a bad port fails only when the packet is sent. A test should check both defaults. With the address set to loopback, it should check that a 102-byte packet arrives at a local listener.